Under Mono, opening a steel or reinforced-concrete project window leaves it outside the main MDI window instead of docked inside it as a child. The project windows should open inside the main window on Mono as they do elsewhere, so the application works cross-platform and can be driven by UI tests.

CaricaFrmBalcAcc and CaricaFrmBalcCA take the default instances FrmAcc and FrmCA, offset Left and set Top relative to MdiFrmAvvio.Height and the open-window counters, then call Show. At that point nothing in these routines makes the form an MDI child of MdiFrmAvvio, and Mono honours the MDI parent only if it is set before the window is shown. The fix is to assign .MdiParent = MdiFrmAvvio at the top of each With block, before the positioning and Show, with a short comment so nobody moves it later. Setting it after Show, or relying on wherever it may be set elsewhere, probably fails for the same reason, so that still needs a look.

For the same Mono work, the close handlers in FrmBalcAcc and FrmBalcCA size ListBoxProgAttivi with GetItemHeight(0), which needs at least one item. The list can be empty after the last project closes, so I switch those to ItemHeight. A test should open a .bcsa project, edit it, save it, close it, then check that it leaves the active list and reopens with the same values.